On the sales entry form (frmInputUriage), editing the unit price or quantity in a detail row under Mono does not update the row's amount correctly: the amount is computed from the old value. The amount should be recalculated from the value just entered, the same way it is on Windows.

The handler gridMeisai_CellValidated is wired to gridMeisai.CellValidated. When the edited column is clmTanka or clmSuryo, it reads both cells' Value, runs them through CommonUtil.Nz so that empty cells count as 0, and converts them to compute the amount. Under Mono, CellValidated fires before the edit is committed, so Value still holds the previous contents and the total lags one edit behind. Moving the handler to CellEndEdit makes it run after the value has been committed. I keep the method name and body as they are and change only the Handles clause, adding a comment that explains why. Retiming the event is a smaller step than reading the editing control's text directly.

The order-entry form (frmInputJyucyuu) has the same handler and needs the identical fix. CellEndEdit does not fire when a value is set in code, so any code that fills these cells directly probably needs a check to see whether it relies on the recalculation. A test should edit price, then quantity, then clear a cell, and check that the amount reflects each new value immediately, with an empty cell treated as 0.